Changing a delivery-related field in the shared view-model bases (delivery address, deliver-to-company, port details, transport mode) does not mark the record as having unsaved changes, unlike other edits. Users can then leave or close without a save prompt and lose their edits. These edits should count as dirty changes.

In this view-model base, the setters for DeliveryAddressId, DeliveryToCompany, PortDetails and TransportMode each write the value through to Entity and raise RaisePropertyChanged when the value differs. They do nothing else, so the view model's dirty state never learns about the edit. That is why save prompts and save-enabled state probably stay as they were after the user changes only these fields. The same gap sits in many sibling bases, such as the ones wrapping CurId, PosId and EttId, and in the wizard's AuxiliaryDetail setter.

I'll call the existing AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the changed-value branch. I'm not setting IsDirty directly because the conditional helper probably skips marking dirty while the entity is being loaded or initialised, and I don't want loading to flag records. Setting the same value should stay clean. A test should change one delivery field on a loaded entity, expect it to be dirty, and check that populating the entity leaves it clean.